The editor's colour-profile ("Farbprofil") toolbar action is backed by a class with the meaningless name `dx`, which makes the code hard to read and navigate. Give that action class a descriptive name, and drop the import of `CodePositionTraverser`, which is unused here.

When the editor's toolbar is initialised, it builds `settingsAction` as `new dx(this, "Farbprofil", ...)` with the theme_category.gif icon. The name `dx` says nothing about what the action does. Neighbours like `dy` for the "Formatieren" action have the same problem. I am renaming only the settings action for now, to `EditorSettingsAction`, which matches the field name and its purpose of opening the colour-profile settings. I keep the constructor arguments, icon and ShortDescription exactly as they are, so behaviour does not change. Renaming `dy` and the others too would widen the change, so they stay for separate passes.

The class itself lives in another file, and that file has to be renamed along with any other references to `dx`. Those still need a search. The `CodePositionTraverser` import is probably unused in this file, so I remove it, but I should check that nothing else here depended on it. A build is the main check. A small test could confirm that the action is created with the "Farbprofil" description whenever the toolbar is enabled.